When a message contains a highlighted word, the message bar drops the character just before and just after that word. In "you have run out of food." the full stop vanishes, and each piece gets an extra trailing space. The text shown should read exactly as written.

The colorize step matches a tag with the regex "([\s^])(tag)([\,\s\.$\r\n\?\!])". The regex captures the leading whitespace in group 1 and the trailing punctuation or whitespace in group 3. The replacement then writes only the font markup around the tag, so both captured characters are lost. The message bar tried to make up for this by appending a space to every plain part and every coloured part. That restores something like a gap, but it swallows the full stop, comma, question mark or exclamation mark after a coloured word. It also adds a stray trailing space.

I'll put $1 and $3 back into the replacement so the original characters survive around the font tags. I'll also stop appending " " to firstPart and coloredPart, because the spacing now lives in the text itself. The alternative is to keep the appended spaces and patch the punctuation back in afterwards, but that would need to guess which character was eaten. The gap between labels still includes _spacepad. How the remaining text after the last "</font>" is handled still needs a look, so that it doesn't double a space.

For the test, I'll set "you have run out of food." on the tutorial bar, which probably colours "food". I'll join the text of every child of _text and check that the result equals the original string exactly.